The touch-mode glow blink is out of step with the music. Its start offset comes from a formula that mixes up beats, milliseconds and BPM, so the value is meaningless. The blink should start on the song's beat grid, with the offset in seconds.

Right now m_blinkStartTime subtracts from m_firstBeat an integer built from m_firstBeat * 60000 / m_bpm, then multiplies that by m_bpm again. The units don't work. If m_firstBeat is in milliseconds, as the 60000 factor suggests, a beat lasts 60000 / bpm ms. The number of whole beats before the first beat is therefore firstBeat * bpm / 60000, not firstBeat * 60000 / bpm. Multiplying that count by bpm instead of by the beat length adds another error. The result is a large or negative value, not a phase within one beat.

I'll compute the whole-beat count as (int)(firstBeat * bpm / 60000f) and subtract that many beat lengths (count * 60000f / bpm). That leaves the remainder in milliseconds, which I divide by 1000f to get seconds, probably to match Time-based values and m_musicBps elsewhere. The float literals avoid integer truncation if m_bpm or m_firstBeat are ints. If firstBeat is shorter than one beat, the count is 0 and the offset is just firstBeat. A bpm of 0 would divide by zero, as the existing bpm math likely does too. A test should pin down that 120 bpm with firstBeat 1250 gives 0.25.